When Java assigns a new value to a method parameter inside the method body, the C# output is left unconverted for that parameter's type. For example, `items = new java.util.ArrayList<>();` keeps its empty diamond and should become `items = new System.Collections.Generic.List<string>();`. Such assignments should get the same type-driven adjustments that other typed assignments get, so the output compiles.

In the method-header handling of _g2119, the code works out isConstructor, isStatic and whether there is a body, then routes the header. Nothing keeps the parameter declarations. Later, for MethodLogic lines, the body passes through RenameConflictingMemberUses, QualifyInheritedMethods, array-initializer and substring conversion and so on. None of these knows that an identifier at the start of a statement is a parameter with a declared type. So a parameter assignment never reaches that type's VariableTypeConverter, and the integer/char casts, nullable unwrapping and diamond type arguments are all missed. The declaration registry probably already applies these to other declarations.

My plan is to gather parameter info from the header the same way the declaration registry does, with GatherParameterInfo, and store the resulting _g2326 list. Then for MethodLogic lines I check whether the trimmed statement starts with a parameter name as a whole word and call that parameter's Converter.AdjustAssignment. Reusing the registry keeps parameter types parsed consistently with everything else. I only match at the start of the statement, so nested assignments are left alone. If gathering yields no list, the step does nothing. A test should pin down that the diamond on a List parameter assignment is filled in.